After the player closes the market or water-fill view and driving resumes, the tractor does not fully return to normal play. Its body can stay frozen, and the minimap can stay hidden. Leaving either view should leave the tractor drivable under physics, with the minimap visible again, as before the view opened.

The two handlers in level_handelling that close the water-fill and market views turn steeringWheelControl back on for the Player-tagged tractor. They hide waterFillCam or marketCam and their buttons, and show taskInstPanel. They never set the vehicle's Rigidbody back to non-kinematic, and they never reactivate MiniMapCam. Probably whatever opens these views sets isKinematic and hides the minimap; that is worth confirming. Either way, after closing, the tractor can be stuck and the minimap missing. I'll have both exit paths clear isKinematic on vehicle and set MiniMapCam active, next to the existing steering restore. Putting this in the exit handlers, not the opening code, means the restore happens on every way out.

In JobTests, the market test already checks steering and levelEndPoint after the wait, and the water tank test checks watertankfill, levelEndPoint and waterbtn. Both should now also assert that the Rigidbody on Tractor is not kinematic and that MiniMapCam is shown. That way both exit paths are covered.